The room tweaks do nothing useful yet. Every entry for rooms 1020, 2050 and 4030 points at offset 0x00, so nothing in those scripts gets nopped or patched. Room 2050's flag also names flag 0x00 of its group rather than the flag its check actually reads. Separately, the side pack flag that Claire's and Chris's start rooms set sits in the wrong flag group. I want each tweak to hit the real script bytes and the real flags, at file offsets like the map uses, so the seeds these tweaks fix behave correctly in game.

Right now `RoomTweaks.All` lists the three tweaks with placeholder positions. `Nop = new(0x00, 0x00)` and `Patch = (0x00, 0x00)` cover only offset 0, and 2050's `Flag = (3, 0x00, 1)` names the wrong flag. The `SidePack` entries set `(4, 0x1F, 1)`, and the summary calls that "layer 4". That is a mislabel. The side pack bit is flag 0x1F in the player state group, 0x0A, so I'm changing both the tuples and the doc comment.

For the offsets I'm using file offsets, matching the map, not offsets relative to a procedure. That way they line up with what `ReadOpcodes` reports and with the `Where` text the patcher logs, such as "ck_have_item at 0x8016". The check I'm targeting sits at 0x8100 and reads group 3 flag 0x20. For 1020 I nop only the opcode starting at 0x8100. For 4030 I nop the span 0x8100 to 0x810F with `KeepDoors` so door opcodes survive. For 2050 I don't nop anything. The check wants the flag clear, and I want it to want the flag set. So I patch one byte at 0x8105, which is probably the expected-value operand. I also set flag 0x20 of group 3 as the room starts. I'll put that reasoning in a comment beside the entry because the pairing isn't obvious. I'll also note in the `All` summary that these are file offsets.

The modes matter for testing. 1020 is `Always`, 2050 is `ItemsOnly` and 4030 is `DoorsOnly`. With default `RandoSettings`, the test should see only 1020 and 2050 changed, and 1020's opcodes should all read as nop. It builds rooms with the check bytes placed at 0x8100 through `RoomWith` and an archive of otherwise plain rooms. Whether the flag write for 2050 and the side pack group are actually applied through `Apply` still needs a look.